The interface method ShowBMSPolicy names its second parameter `location`. What callers actually pass and what the console shows there is probably the policy's name, not a location. The signature should say what the value is, so implementers and callers are not misled about what it holds.

This interface describes what the console window can display. ShowBMSPolicy takes a ConfigType, a String called `location`, and three nullable DateTimes for last update, last check and next check. The string is probably the policy name rather than a path or URL. The server address already travels separately through ShowBMSServer, where it is handled by ProcessServerURL. So `location` is the wrong word here. The same cleanup is going on nearby: `isSet` becomes `notConfigured`, `removed` becomes `changed`, and the counter variables get meaningful names.

I am only renaming the parameter to `policyName`. The type and the position stay the same, so existing callers still compile. Only a caller that uses a named argument `location:` would break, and I still need to check whether any does. The implementing class should rename its own parameter to match, so the interface and the implementation read the same way. There is no behaviour to test. A build that succeeds is enough to confirm the rename.